The doc comment on this I-force SMU setting says the sweep range of a "V-Force I-Sweep" operation is IAUTO. That describes the wrong operation and misleads anyone reading the value-range notes. The comment should describe the I-Force sweep. The sweep data generator construction should also read cleanly, without a needless local alias, and its behaviour should stay the same.

The class documentation is wrong. Under "Value range" it says the sweep range of a V-Force I-Sweep operation is IAUTO. This setting forces current, so the note should refer to the I-Force sweep. The following sentence, that the maximum current value is set by the power compliance, still holds, so I only correct the operation name.

In the generator factory, the sweep branch copies sweepSetting into a local ss and then reads Mode and InterlacedStepCount through it. The alias adds nothing, because the condition just above already uses sweepSetting.InterlacedStepCount directly. I drop ss and reference sweepSetting throughout, so the sweep branch reads the same way as that condition. The arguments passed to SmuISweepDataGenerator stay the same: the log flag from LogSweepMode, the double flag from LinearDoubleSweepMode or LogDoubleSweepMode, start, stop and the interlaced step count. This is part of a wider cleanup that also removes redundant casts and unclear names elsewhere. No new test is needed. Existing tests should still confirm that a single interlaced step yields the bias generator and that two or more yield the sweep generator with the right log and double flags.